The connector's JSON and XML writers call escaping helpers with single-letter names like `JsonEscaper.X`, `Helpers.o` and `ExceptionFactory.Y`. A reader can't tell from the call site what they do, which makes the output-building code hard to review and easy to misuse. Give these helpers descriptive names across the connector, with no change to the output they produce.

In the OData service-document writer, whichever of each entry's name, kind and url are written go through `JsonEscaper.X`. The version branches are greater-than-`Version3`, greater-than-`Version2`, and the oldest form, which writes only a bare quoted string from `StringHelper.StripBrackets` of `odata:name`. The name `X` says nothing about what it does. The same is true of `Helpers.o` in the XML and spreadsheet writers and of `ExceptionFactory.Y` where errors are thrown. I'm renaming them to `Escape`, `EscapeXml` and `Create`, so that each call site says whether it escapes for JSON, for XML or builds an exception. I'm not adding wrappers next to the old names, because that leaves two ways to call the same thing.

This is a pure rename. The arguments, the branch conditions and the surrounding `F.Append` chains stay as they are. The rename has to reach every caller in the project, so I'll search for any leftover references to `X`, `o` and `Y` on these classes. Other short names such as `Helpers.hV` and `argument.f` stay for now. Tests should show the result is byte-for-byte the same. That means emitting one entry per OData version with names that contain quotes, backslashes and brackets, plus an XML cell holding `&` and `<`, and comparing against the current output.